The card-effect namespace under the card area loads but defines nothing. Its colour constants, its list of effect flags, the key for a card's effect colour, and the functions that colour a single card and a whole card area are never bound. The namespace is also never entered, set up with clojure.core and the card-area utils, or recorded as loaded. As a result, UI code that wants selected, highlighted, invalid or drag-target cards drawn in their effect colour finds unbound vars. Loading the namespace should give every one of these vars its value, doc and metadata.

Right now the pieces of this namespace are mostly empty shells. `ReferRequireFunction` and `RefUpdateFunction` have constructors and a zero-arity `HasArity`, but neither defines `invoke()`, so calling them does nothing useful. The bodies of `card_effect_expr_0.eval` and `card_effect_expr_7.eval` are empty, and there are no eval classes for the forms in between. Nothing switches into the namespace `nornerio.integrated-client.design.game.card.card-area.card-effect` either. Loading it therefore leaves every var unbound and the namespace missing from `*loaded-libs*`, so a later `require` will probably try to load it again.

The fix is to fill in the namespace's own load sequence rather than work around it in callers. `ReferRequireFunction.invoke` pushes an empty thread-binding frame, refers `clojure.core`, requires the card-area utils namespace with the alias `u`, and pops the frame in a finally block so a failed require cannot leak bindings. `RefUpdateFunction.invoke` commutes `conj` of the namespace symbol onto the ref held by `*loaded-libs*`; it dereferences the var to reach that ref, just as the ns macro does. It has to run through `LockingTransaction.runInTransaction` because commute only works inside a transaction. A new `card_area_expr_1.eval` calls `in-ns` with the card-effect symbol, runs the refer/require function, and then registers the lib. I am keeping that order so that `u` resolves before any def that depends on it.

Each def becomes an eval that interns the var, binds its root and sets metadata with `:doc` and `:file`. The file is `nornerio/integrated_client/design/game/card/card_area/card_effect.clj`, and the two functions also get `:arglists`. The colours are plain RGBA hex strings: `selected-color` "#8FB8FFFF", `highlight-color` "#FFE680FF", `invalid-color` "#9A9A9AFF", and `drag-target-color` "#9CFF9CFF". `effect-flags` is a vector of `:selected?`, `:drag-target?`, `:highlight?` and `:invalid-for-out`, in that priority order, because the doc says the first flag wins. `card-effect-color` is the namespaced keyword `:card-effect/card-color`. `card-with-effect` is bound to a `CardColorSelector` with args `[gd? card]`, and `area-with-card-effect` to an `AreaCardEffectUpdater` with args `[ctx event card-area]`. Those two classes probably live in the unchanged middle of the file, and I still need to confirm that they exist there and implement the matching arities.

The order of evaluation matters. `area-with-card-effect` most likely calls `card-with-effect` and reads the colour vars, and binding to the root objects happens at eval time. So whatever drives these eval classes must run `card_area_expr_1` first and then `expr_0` through `expr_7` in numeric order, regardless of where the classes sit in the file. I still need to check that driver. It is also worth confirming that `:invalid-for-out` really has no trailing `?`, because that is the exact key the selector will look up on a card. Finally, the selected colour applies only when `gd?` is true, per the doc, so the selector must fall through to the next flag otherwise.

Nothing outside this file should need to change, provided the utils namespace is loadable under the name used in the require. Callers that reference these vars by their qualified names will simply start resolving.

A test should load the namespace and then check several things. Each var should be bound to the stated string, vector or keyword, with its `:doc` set. The namespace symbol should appear in `*loaded-libs*`, and the alias `u` should resolve. A card carrying both `:selected?` and `:highlight?` should get the selected colour when `gd?` is true and the highlight colour when it is false. A card with no flags should get no effect colour, or whatever the selector defines as its default.